The test for a power group's 权限明细 view (BackGroupList's command opening BackGPower.aspx) builds the product column's box list (EIMS_NaviPowerList) itself. It copies by hand the values BackGPower would set: navigate id, option from the link, user id and enabled flag. So it checks our copy of that wiring and not the page's. If BackGPower's InitNaviPower changes how it feeds the control, the test still passes. The test should drive the page's own binding for the group the link names. It should confirm that the column comes out ticked and that its category is offered, unticked where T_BPower takes it away.

Today the test follows the link from BackGroupList's command and opens BackGPower.aspx with that query. After that it skips the page. It news up a PowerList, sets NavigateId to 10, parses Option from Request["option"], sets UserId to 1 and Enabled to true, then calls BindNaviData. Every one of those assignments copies what I believe BackGPower.InitNaviPower does. The assertions (one category item, "示例产品", unselected) are therefore checking a reconstruction. The option parsing, the group id and whether the column itself is ticked are never tested against the real page code.

I want to run InitNaviPower itself on a BackGPower opened with the link's query. It is non-public, so I call it by reflection. I pass it a list holding Column.Create(10), using an alias for SolteVex.Site.Business.Navigate.Public.Navigate, plus "save" and 1L as its remaining arguments. The method probably reads the page's powerList container and adminUser fields. I set powerList to a fresh HtmlGenericControl so I can collect what it adds. I set adminUser to AdminUserGroup.Create(1), which matches the group id the link's $Id resolves to. The namespace import changes from SolteVex.Site.Business to the AdminRule namespace where AdminUserGroup lives. That needs a check, because the old import may have supplied SitePublicEnum, and that use goes away anyway.

The awkward part is that InitNaviPower creates the box list through LoadControl on "/Admin/Controls/EIMS_NaviPowerList.ascx". Outside a web host nothing has compiled that ascx. One option is to refactor the page so the test can inject the control, but that changes production code just for a test. The other is to seed BuildManager's static buildCache with a BuildManagerCacheItem whose Type is PowerList. Then LoadControl finds the class the way it would after compilation. I create that item with FormatterServices.GetUninitializedObject, since its constructor isn't public, and set its public Type field. This relies on System.Web internals (the field names "buildCache" and "Type", the type name, and the leading-slash virtual path key), which is brittle. I'm accepting that because it leaves the page untouched. If LoadControl builds its lookup key differently, the cast will fail loudly, not silently.

PowerList stays as the test's subclass of the real control with the title and type fields filled in. I add a Checked property that exposes title.Checked, so the test can see whether InitNaviPower ticked the column. The existing Items accessor stays as it is.

After the invoke, I expect exactly one control in the HtmlGenericControl's Controls, which should be my PowerList. Then the column is ticked, and there is a single category item, text "示例产品", not selected. That last part comes from the seeded T_BPower row (UserId 1, PowerId 10, type 'navigate', IdType 'G', ParentId 10). Asserting Single on the container also catches the case where the page adds no control, or adds extra ones, for one column.

The class summary needs a rewrite so it says the page's InitNaviPower does the binding and that the column is expected to be ticked. New usings cover reflection, serialization, System.Web.Compilation, the collections types and the Column alias. Other tests in this suite that touch BuildManager's cache may need a look, since the seeded entry is static and stays for the rest of the process.